On the admin page of the RenteVex blogger plugin, every postback re-binds the icon and sort-order drop-downs from their data sources, so whatever the user picked is lost. The choices should survive postbacks so that saving or paging keeps what the user selected.

Right now the load code attaches the onchange preview script to ddlIcon, then unconditionally sets DataSource, DataTextField and DataValueField on ddlIcon and ddlSortOrder and calls DataBind each time the page loads, before MyDataBind(true). Because that binding also runs on postback, the lists are rebuilt from Braletro.Common.Dictionary.Icon.Get() and the sort-order source, and the posted selection is probably reset to the default. Any handler that later reads SelectedValue then sees the wrong value.

I'll wrap only the drop-down binding in an !IsPostBack check and rely on view state to keep the items and selection. The onchange attribute stays outside the check, so it is still set on every request, and MyDataBind(true) still runs each time as before. I still need to confirm that view state is on for these controls; otherwise the lists come back empty after a postback. A test should select an icon and a sort order, post back, and confirm that both selections are kept.